When a trace has exactly one value option and that option is also the default, deleting it through the editor should leave the trace with no options and an empty default. This case needs to be covered so a trace is never left pointing at a default that no longer exists.

The test class already exercises the value-option editing paths of TraceFieldViewService through the editor model, including QDAS traces that only take listed defaults. The boundary I care about is a trace whose single option "SHIFT A" is also its default. Deleting that option with DeleteValueOptionCommand must remove it and also clear the default. A default that still names a removed option would leave the trace in an inconsistent state. I have not confirmed what the delete path does with the default when the list empties, so that still needs a look.

The test should pin down three things. After SetCurrentTraceDefaultValueOption the count is 1. After the delete the count is 0. After the delete GetCurrentTraceDefaultValue returns an empty string rather than null or the old value. I check the result through the service's own getters and do not reach into model state, so the check follows what callers actually see. The service is a shared Instance, so the test relies on the EditorModel() helper giving it a fresh current trace. That isolation probably deserves a check.